Several notification loops in DeviceDtmBo go over the values of `_ActiveXMap2` and call each element `activexMap`. Each element is a single connector, not a map, and the error logs in those same loops already call it "boConnector". The wrong name makes the code harder to follow. It also suggests the loops handle nested collections when they do not. The loop variable should be renamed to match what it holds and what the log messages say, across every affected method. Behavior must not change at all.

In InvokeUiResponse, OnDataChangedCallback, OnWarningMessageDialog, OnHandleActionRequested and InvokeActionNotification, each loop walks `this._ActiveXMap2.Values`. A null entry is logged as an error and skipped. Every other entry gets either `NotifyUI` with the serialized response or `NotifyDtmEvent` with an event type and a payload. The loop variable in all five is `activexMap`. The log text, such as "DeviceDtmBo::InvokeUiResponse : boConnector is NULL.", already calls the same thing a boConnector.

The mismatch comes from naming the element after the container. `_ActiveXMap2` is a dictionary-like map, and its values are the connector objects the BO uses to reach the UI side. Calling one value `activexMap` reads as though each entry were itself a map. That is misleading when reading `activexMap.NotifyUI(...)`. It also makes the null-check log message look as if it refers to a different variable.

I'm choosing `boConnector` because the log messages already use that name. Code and diagnostics will then say the same thing, and the message strings stay exactly as they are. I could instead rewrite the messages to say "activexMap", but that spreads the wrong name further. I could also rename `_ActiveXMap2`, but that field probably has many uses elsewhere in the class and maybe beyond, which is a much larger change than this clarity fix calls for. A name like `connector` or `entry` would work too, but it would still differ from the logs. Keeping the change to the local loop variable keeps it trivially reviewable.

Scope is one identifier in each of the five methods: the foreach declaration, the null test, and the notify call. Nothing else changes. The serialization calls stay the same, as do the `continue` on null, the event types `EventTypes2.OnDataChanged`, `OnWarningMessageDialog`, `OnHandleActionRequested` and `InvokeActionInProgress`, and the Info log lines around the loops. The payloads are untouched as well. I should search the rest of the file for other loops over `_ActiveXMap2` that still use the old name, so the naming ends up consistent and not half-done. I also need to check that no variable called `boConnector` already exists in the enclosing scope of these methods, because C# rejects a local that shadows another local or parameter.

There are no runtime edge cases, since a rename does not change behavior. Null entries are still skipped with the same log message, and an empty map still leads to no notifications. The compiler is the main guard here. If any use is left unrenamed, the build fails, so a successful build is strong evidence the rename is complete.

No new test is strictly needed, but existing tests around these callbacks should still pass unchanged. If I add anything, it should check that each method calls `NotifyUI` or `NotifyDtmEvent` on every non-null value in the map with the expected event type and payload. It should also check that a null entry produces the "boConnector is NULL" error log without stopping the remaining connectors from being notified.